Cancelling a reservation directly from the reservation list has no automated coverage. A user filters the list by operator, selects one reservation, presses the cancel button and confirms the "İptali Onaylıyor Musunuz?" prompt. We need assurance that the reservation is removed from the store and disappears from the grid, while other listed reservations stay visible, so cancellation behaviour doesn't silently regress.

The existing tests in this class already cover creating and saving reservations through the list and checking them by voucher via BelteTixMain.rClient.GetReservationByVoucher. What is missing is the cancellation path that starts on the list itself, the button field barButtonItem5, which asks for confirmation before acting. Since only the test file changes, I am writing a test against current behaviour rather than fixing code. I still need to check how the list's cancel handler refreshes the grid after deleting.

The test saves two reservations for the same operator on different dates (OP1, OP2), filters by operator, and lists them. It then focuses the OP1 row by searching gridView2 rather than assuming its position, because row order isn't guaranteed. Dialogs.Answer with Yes should capture exactly the one confirmation text. After that, OP1 must be gone from the store. The grid refresh may be asynchronous, so I wait for RowCount to reach 1 using ContractsData.Pump instead of asserting immediately. Finally I check that the remaining row is OP2, which confirms that the right reservation was cancelled and the other survived.